The Epson-over-WiFi print test sets the emulation to EpsonThermal, which is not the name the settings store for the Epson printer list. The test should configure the printer the way real saved settings do. It should also confirm that the Epson printer settings apply.

The test helper resolves ISettingsManager and fills MobileUniversalThermalPrintConfiguration. It sets Emulation to PrinterEmulation.EpsonThermal, ConnectionMode to WiFi, and EpsonPrinterSettings to a single "Desk" printer at 127.0.0.1 on the given port. GetPrintJobProcessorAsync in the print service now matches emulations by the names the settings pair with each printer list: Epson and EpsonAutomatic stand for EpsonThermal and EpsonDotMatrix. A configuration saying EpsonThermal therefore probably no longer reaches the Epson branch and fails as unsupported settings. The WiFi branch still needs a look to confirm it matches Epson.

The fix is to set Emulation to PrinterEmulation.Epson, the value the settings actually hold. I won't keep EpsonThermal and make the service accept both names, because the test should mirror real saved data. I also assert configuration.EpsonPrinterSettingsVisibility is true. That catches an emulation that does not expose the Epson printer list before discovery runs.